The point-cloud tests answer modal WinForms dialogs in two different, duplicated ways. The sources tests have a private helper for it. The export test runs its own timer that hunts for a Mono save dialog's combo box and a button captioned "Save". That approach is brittle and can't be shared. I want one reusable way, available from the shared test host, to answer a sequence of dialogs so any test can drive file pickers the same way.

Today the sources tests keep a private AnswerDialogs that uses a WinForms timer ticking inside each modal loop. On each tick it picks the first modal form in Application.OpenForms other than the one it last answered, and applies the next answer, or Cancel once the answers run out. They also keep private Ok and Cancel actions. The export test does something else: a 100 ms timer walks the dialog's control tree, looks for a drop-down ComboBox and a button whose text without the ampersand is "Save", and closes the dialog if it can't find them. That is tied to one dialog layout.

I'll move the generic helper into the shared PluginHost as public static members, so tests can reach them via "using static" or a qualified name. Ok types into the dialog's ActiveControl and presses AcceptButton, which relies only on what a dialog declares, not on control captions. I'm dropping Ok's "first" hook: its only user was the "not empty" refusal case, and that case goes away when the sources theory collapses to cancelled versus failed. The timer is returned as an IDisposable so a using block stops it. The tests should still show that the export writes the chosen file plus ".txt", and that a cancelled or failed convert leaves no clouds and no transactions.